The Fanuc IO comment tool has three problems. HTTP responses are not always closed, especially when saving an IO comment fails or a status is not OK, so connections can pile up. Backup files are named only with a random number from a small range, so a new backup can silently overwrite an older one. When a web request fails with an error the code does not recognize, the tool returns without telling the user anything. All responses should be released, backups should be kept, and every failure should be reported.

Right now the save routine returns false when the status is not OK and never closes the response. The indexed loop closes the response only inside the OK branch, so every non-OK response is left open. HttpWebResponse objects that are never closed hold their connections, and the per-host connection limit can then stall later requests. The simplest fix is to call response.Close() before the early return in the save path and to close the response in the loop no matter what the status is. A using block would be tidier. But the loop keeps going past non-OK responses instead of erroring, and there is an early return just above, so explicit Close calls fit the existing flow with the least churn. I will update the comment so it still matches what the code does.

The backup name is a single value from random.Next(101, 299), which gives 101 to 298. Collisions are likely across runs, and DownloadFile overwrites an existing file. I will put DateTime.Now in yyyyMMddHHmmss format in front of the random number. Two runs can then clash only if they start in the same second and also draw the same number. I keep the random suffix to cover same-second runs.

The WebException handler matches Chinese message text and ConnectFailure, and anything else falls through to return silently. I will add a final else that shows m together with Message.Message, so every failure is reported to the user. A test should check that the backup filename includes the timestamp, that an unknown WebException shows a dialog, and that the response is closed in the non-OK paths.